On the title screen the three main buttons (start, high score, replay) float without the panel artwork that should sit behind them. The "GUI_MainTitle_Buttons" sprite should be drawn as their backing, fully opaque and untinted, while each button stays where it is on screen today. The replay control panel also sits a little too low and should be raised slightly.

Right now the title setup creates "Buttons_MainTitle" under firstMenuGroup as an empty object with Obj at 0,0. The start, high score and replay buttons hang off it at y 20, -20 and -60. Nothing draws behind them. The simplest fix is to make the group itself the sprite, using Sprite with the GUI_MainTitle_Buttons frame, white colour and y -20, and to take its gameObject as the parent. A separate backing child would mean another object to order and keep aligned. Because the parent moves down by 20, each child offset must go up by 20, to 40, 0 and -40, so the absolute positions stay at 20, -20 and -60. That only holds if Sprite places its object the same way Obj does. I still need to check that. I also need to check that the sprite has no collider that would take clicks meant for the buttons.

Separately, ReplayControlPanel moves from y -200 to -190, keeping x 0 and z -10. A test that runs show should pin down several things: Buttons_MainTitle reports sprite GUI_MainTitle_Buttons at a=1 with rgb 1,1,1, the buttons keep their old world positions, and the replay panel sits at -190. Clicking start should still start the game.